The end-of-level messages in FM_UI are held in fields with numbered names like levelEndText3 and levelEndText4. Nothing in the name says which message is which, so anyone reading the OnGUI switch has to scroll back to the declarations. I want the fields renamed after their purpose and the normal-end case tidied up, with no change to what players see on screen.

Right now the time-out message and the skip prompt sit in levelEndText3 and levelEndText4, next to levelEndText2, which is empty, and the two-part levelEndTextPart1/Part2 pair. The switch on inputCtlr.EndType2 picks one of them per end type. The numbers only record the order the fields were declared in. I'll rename the two by what they show, levelEndTimeText and levelEndSkipText, so the time and skip cases read naturally. The normal case also builds a throwaway local, reqText, just to join Part1 and Part2. I'll join them inline in the GUI.Label call. It's the same string either way, so the local adds nothing. I'm leaving levelEndText2 and the Part1/Part2 names alone, since they probably get assigned or used elsewhere in the file, and renaming them here would widen the change without need.

The fields are private, so other classes can't reference them. I still need to search this file for any other use of levelEndText3 or levelEndText4 and update it. The compiler would catch a missed one anyway. Rect coordinates, the choice of Label versus Box, and all string contents stay exactly as they are. The only check needed is that each end type still shows the same text as before.